The mediator extension hooks on the desk player-info controllers all carry a `Prog_` prefix: `Prog_InitViewComponent`, `Prog_InitExtend`, `Prog_OnRemoveExtend` and `Prog_ListNotificationInterestsExtend`. No other member uses that prefix. It makes the hooks harder to find and to override consistently. They should be plain `InitViewComponent`, `InitExtend`, `OnRemoveExtend` and `ListNotificationInterestsExtend`, with behaviour unchanged.

The base class declares the hooks as virtual: two `Prog_InitViewComponent` overloads (one parameterless, one taking a `Transform`), plus `Prog_InitExtend`, `Prog_OnRemoveExtend`, and `Prog_ListNotificationInterestsExtend`, which by default returns the list it was given. Each desk player-info variant overrides these. The Hx controller creates a `RALREVANHxDeskPlayerInfoVController` under the given root and otherwise just forwards to base. Because these are overrides, the base declarations and every override have to be renamed together, or the build breaks. The base calls inside each override and the doc comments that mention the old names (for example the `Hx_ViewComponent` cast note) need the same update.

I'm doing a straight rename rather than adding new-named wrappers next to the old ones, because two parallel hook sets would let a subclass override the wrong one without any warning. One edge case: the base type probably also calls these hooks internally, and other mediators may call or override them, so every call site still needs a look. A test should confirm that each variant's view type gets created and that its notification list matches what it had before, including YanShan's two extra names and the event-score name.